Several data-access classes each carry their own private one-line helper that builds a SqlParameter, turning null into DBNull.Value. Some call it Param and some call it P. We want one shared helper so null handling stays consistent everywhere and the copies stop drifting apart.

This class has a private static Param(name, value) that returns new SqlParameter(name, value ?? DBNull.Value). The insert for the online registration model calls it for every field, including OR_APPLY_DT set to DateTime.Now. The lock, remind, user IP and employee classes each define the same body under the name P. I plan to move the helper into one public static class in the Common namespace and bring it in with using static Lorrolio.CRMS.Common.SqlHelperExtensions. Then call sites use the plain name Param. A base class would also work, but it would force an inheritance relationship on classes that only need one function. A static import keeps each class as it is.

In this file I drop the private Param and add the using static. The call sites already say Param, so nothing else changes here. The other classes switch their P calls to Param. The shared helper should keep the same null-to-DBNull behaviour. A test should check that a null value gives DBNull.Value and that a non-null value passes through unchanged.